The level-up share dialog and its Facebook story read the player's level through the user details manager's `GetCurrentLevelNumber`. That name does not say whose level it is, which is confusing wherever a neighbour's or visited restaurant is also in play. The manager's player accessors are moving to names that say outright they describe the signed-in user, and every caller has to follow. This dialog should use the user-specific level accessor everywhere it needs the level. The share art, the cash shown, the reward sent with the story and the vote-tutorial trigger must behave exactly as they do now.

This dialog asks `SCUserDetailsManager.Instance` for the current level in four places. It passes the level, cast to int, to `GetLevelUpShareInfo` to choose the share art and text, where a null result keeps the default art and the localized description. It passes the same value to `GetLevelUpShareCash` to fill the "+{0}" cash label. When the dialog closes and tutorial step 135 is not yet completed, it casts the level to long and compares it with `GetRestaurantVoteLevel()`. Finally, it passes the level to `GetLevelUpShareCash` again to set the reward amount on the Facebook story object.

The problem is naming, not behaviour. `GetCurrentLevelNumber` is ambiguous about whose level it returns. The manager's player-facing getters are being renamed to carry "User" in their names, and other callers move the same way, such as `GetRestaurantName` to `GetRestaurantNameOfUser`. Once the old name is gone, this file stops compiling unless every call site switches to `GetCurrentUserLevelNumber`. I could keep the old name as a forwarding alias to limit churn. That would leave the ambiguous name available, and the point of the rename is to force every caller to say it means the signed-in user. So I am updating the calls directly rather than adding a shim.

Each call keeps its existing cast and surrounding logic. The int casts for the config lookups and the long cast in the tutorial comparison stay, and the equality test against the vote level is unchanged. The dialog and the story must also keep using the same level, so the cash in the label matches the amount sent with the story. Renaming all four sites together keeps that true. The same rename has to reach the other callers: the recipe-cooked share, the neighbour menu HUD, the chef-hats gating, the native-ad level gate, the level-up and star-up share checks, and the luxury analytics event. I will search the project for any remaining uses of the old names.

A test should pin down three things. For a given level, the cash label and the story's reward amount both equal `GetLevelUpShareCash` for that level. A null share info still leaves the default art. Tutorial 135 is shown only when the user's level equals the vote level.